The run tests fake the engine. They send animation-end messages such as "ChangeGunSuccess" and "OnAnimOver" by hand instead of letting clips finish. They also hide real gaps. A shield used from the shield button never wears off during a run. The gun-switch button appears even when no side gun is equipped. The tests should drive the game only through frames and clicks. They should also check three things: a shield lasts its set time and then ends, the pet-summon panel stays up while its animation plays, and a gun lent from a drop is switched back on its own.

Today the lent-gun test waits for `WaitToChangeKind` to reach 2 and then sends "ChangeGunSuccess" to the model transform itself. It does the same when the gun is handed back. The pet-summon test sends "OnAnimOver" to the summon panel right after clicking. The harness probably now plays clips to their end and fires their events the way the engine would. The combat tests drop their `ClipEnds` helper and stop mentioning animation messages for the same reason. So these manual messages are no longer needed, and they hide whether the real timing works. I'll replace each one with frames: `Run(20)` after each gun change.

The pet test should show that the summon animation really holds the game. After the click I run 30 frames and record that "YPetSummonPanel" is still present. Then I wait up to 40 frames for `PetController.Instance` to exist. Asserting `stillSummoning` catches a panel that closes at once, which the old manual message could never detect.

The shield test currently checks only that the button spends a charge, turns the shield on and then offers its purchase. `SkillControl` is gaining a timer in its update that ends the shield once `shieldTime` reaches `shieldDuration`. The test should pin both sides of that limit. After 145 frames `Runner.isShield` must still be true. Ten frames later both `Runner.isShield` and `Player.skillControl.IsHasShield()` must be false, so neither flag is left behind. The update returns early unless the game is running, so the timer should only count running frames. The second click and the purchase-offer path stay as they are. The test name should now say the shield lasts its time.

The lent-gun test needs setup. `ShowChangeGunButton` will only show the button when `GunManager.instance.GetIsDoubleGunEquipped()` is true. Without a side gun, the `changeButton` check in this test would probably fail. So before the level starts I give the player item 1101 with `Items.AddItemTo` and set it as the side weapon with `SetSideWeaponItemID`. That puts the run in the state a player with two guns would have.

Related tests need the same treatment. The combat tests drop their manual messages and check that the change button stays hidden without a side gun. The result-screen tests open the pause and pet-offer panels by clicking HUD buttons rather than calling `PauseGame` directly. What the tests should pin down overall: animation events arrive on their own, panels last as long as their animations, and the shield ends within its window.